The replication program's argument parsing is hard to read and check. Its command-line switches are named load, crate, send, loadResp, clearLS… and closeOldSession/closeHoleInSession, but the code names the shared replication enums by different library terms (Import, Create, Export, ImportResp, All, Hole, NoRunTransportAny and so on). Other callers, such as the update-server task and the replication window, have the same mismatch. Each caller should be able to use its own names for these actions and options. What the program does for any set of arguments, and the values it passes to the replication manager, must stay exactly the same.

Today the argument parser fills mRmArg from the command line in a fixed pattern. With no arguments it adds EReplicationAction.Import, Create and Export, each with EReplicationModel.ALL. Otherwise each action group first checks its catch-all switch (loadArg, crateArg, sendArg, loadRespArg). Only when that switch is absent does it look at the per-model switches for DOC, DCT, DCT_FOR_ALL and REST; the response group has no REST switch. Local-storage clearing and transport suppression follow the same rule: a catch-all switch such as clearLSAll or noRunTransportAny, otherwise the specific ones. Everything works. The problem is that the switch names and the enum members they map to do not match. crateArg maps to Create, sendArg to Export, and clearLSRespDct to RestDct. That makes the mapping hard to check by eye.

The shared enums are used by several callers, so I can't just rename their members. I will add alias members that share the original values and use the names this program already uses for its switches: Load, Crate, Send and LoadResp; ClearAll, ClearResp, ClearRespDct and ClearRests; CloseOldSession and CloseHoleInSession; Any, Import and Export on the transport enum. Crate keeps the spelling of the switch variables so the pairs line up. ClearRespDct must alias RestDct, because that is what clearLSRespDct maps to now; aliasing Rest would quietly change which storage gets cleared. Because the aliases are the same numbers, mRmArg receives identical values, and the manager cannot tell the difference.

I prefer this to adding a translation table or per-caller wrapper enums. A table would add one more mapping to keep in step, and wrappers would need converting at every call into ReplicationManagerArg. Aliases keep one type and one set of values and change only the spelling at call sites. The other callers can then use their own names in the same way. The update-server task can pass ImportResponse, and the replication window can pass Response.

The part I need to watch is anything that turns these enums into strings. With duplicate values, ToString and Enum.GetName may return either name for a value, and the choice is unspecified. Logs, saved settings or anything parsed back by name could change spelling. The Description attributes sit only on the original members, so a helper that looks up a description through the member name might land on an alias and find none. Enum.GetValues will also return repeated values, which could double entries in any list built from it. These uses still need a look in the rest of the project before I rely on the aliases everywhere.

Nothing else in the parser changes. The catch-all-over-specific rule, the absence of a REST switch for responses, and the point where partners and table id are set all stay as they are. Only the enum spellings differ.

A test should pin the equality of each alias with its original value, including ClearRespDct with RestDct and the transport Any/Import/Export with the NoRunTransport members. It should also run the parser for a few argument sets and compare the resulting action and model pairs with what the old names would produce. Useful cases are no arguments, the load switch with a per-model switch also present, and clearLSAll together with clearLSResp.